The UI tests repeat the same steps, answering the USB port dialog and opening the single-panel window, in several test classes, each with its own slightly different copy. This should live in one shared place so the tests read alike and a later fix only has to be made once.

At the moment ConfigurationTests has a private shared OpenPanel that registers an OnDialog handler for USBConnect that sets PortSelectList.SelectedIndex and clicks ConnectButton, then clicks SinglePanelMenu. It takes the last MDI child as a Configuration, waits for GroupBox_PULSE_PARAMETERS to be enabled and pumps 1200 ms. MainWindowTests writes the same dialog answer inline in two places. I'll move both pieces into the Ui module, which already holds the shared helpers. ChoosePort returns OnDialog's counter so callers such as the USB menu test can still assert that exactly one dialog appeared. OpenPanel is built on top of ChoosePort.

SinglePanelItemOpensAConfigurationWindow then uses OpenPanel. Because the helper picks MdiChildren.Last() and not Single(), I'll add Assert.Same against main.MdiChildren.Single() so the check for exactly one child stays in place. Its wait on Label_USB_CONNECTION showing "OK" goes away, since the helper already waits for the pulse group to be enabled. The private copy in ConfigurationTests is deleted.